Form4 has no CheckedChanged handlers for CheckBox9, CheckBox14, CheckBox33 and CheckBox36, which other parts of the project probably expect. That likely stops the program from building or its forms from loading in the test harness. Form4 should build and load, with the boxes behaving as they do now.

Form4 currently ends with a handler that closes its If block and then the class. The other CheckedChanged handlers are wired through Handles clauses, but these four boxes have none. Other pieces of the project are being filled in at the same time: Form1 gains an empty jumpManager_UserRemovedItems, and Form11 gains placeholder members. This probably means code elsewhere calls or wires these names and fails without them. I still need to check the callers and confirm the four boxes are declared WithEvents in the designer, because a Handles clause will not compile otherwise.

I am adding four empty handlers, each using Handles for its own box. I could instead remove the references to them in other code, but that would change behaviour in files I don't want to touch. Empty bodies keep the current behaviour: toggling these boxes does nothing extra, and their state is probably read wherever settings are saved. A test should run inside Ui.Run, open Form4, toggle each of the four boxes without any exception, and check that Form4 loads next to the main form.